Running `conectar` without a destination folder, and with no earlier configuration to fall back on, should fail cleanly: report the usual missing-data error, exit with code 2 and leave no config file. A relative destination should still be stored as an absolute path.

Today `Configuracion` passes whatever `PedirDato` returns for the destination straight to `Path.GetFullPath`, so a relative folder gets resolved against the working directory. When the user gives no `--destino`, has no stored value and types nothing (stdin closed, for example), that value is probably the empty string. `GetFullPath` rejects an empty path with an exception, so the program dies before the later validation can report "Faltan datos". I resolve the path only when it is non-empty and otherwise store "". The existing check then sees the empty field and reports it. I keep the resolution inline rather than catching the exception, because catching would also hide genuinely malformed paths.

A whitespace-only value still reaches `GetFullPath`. Whether that matters depends on whether `PedirDato` trims, which I still need to check. I should also confirm that the check below really treats "" as missing. Tests should pin down two things. First, `conectar` with subdomain, email and key but no destination exits with 2, prints "ERROR: Faltan datos" and writes no config. Second, a relative `--destino espejo` is stored as the full path under the working directory.